When custom data field definitions change in the logbook, the athlete view's list of tracked custom fields ends up holding only the newly added definitions. Existing athlete-entry fields stop being tracked, so their property changes go unnoticed. The list should always reflect every athlete-entry field in the logbook.

In the handler for the definitions collection change, I first unhook OnCustomDataFieldDefinitionPropertyChanged from every field in the current list. Then I rebuild `fields` from e.NewItems, filtered with FieldDefinitionsForObjectType for IAthleteInfoEntry. The trouble is that e.NewItems holds only what this one event carried. On an add, that is just the new definition. On a removal it is probably null or empty. Either way, any definitions that were already present get dropped from `fields` and lose their PropertyChanged subscription.

The fix is to rebuild from Logbook.CustomDataFieldDefinitions, so the list always covers the whole current set. I'm not choosing to add and remove items by hand from the event args, because unsubscribe-all followed by a full rebuild is simpler and can't drift. The null-logbook branch still yields an empty list. A test should add a second athlete-entry definition and then confirm that a property change on the first one still reaches the handler. It should also confirm that removing a definition leaves the remaining ones tracked.